The event handler lambdas in this dialog use odd discard-style parameter names: `_` paired with `__1` through `__4`. They read as noise and don't match the `(s, e)` form used in other UI files. The wiring should read conventionally and consistently, with no change in behaviour.

In this window, four handlers are written with parameter names like `(_, __1)`, `(_, __2)` and so on. They are the Loaded handler that focuses `_search`, the `_search.TextChanged` handler that calls `Fill(_search.Text)`, the cancel button's Click that calls `Close()`, and `_find.Click` that calls `Accept()`. None of the bodies use the sender or the event args. The numbered suffixes serve no purpose that I can see. The reason for the pattern is unclear, and it makes the code look unfinished. Other UI code, such as the X-ray "All" button, already uses `(s, e)`.

I'm going with plain `(s, e)` rather than true C# discards, because that matches the rest of the UI and doesn't depend on language-version features. The lambdas never touch the parameters, so renaming them changes nothing inside the bodies. The handlers attach to the same events, and the bodies stay the same, including the try/catch that swallows focus failures. Nothing else in this file needs to change. A light check that the dialog still focuses the filter on load, refilters on typing, and closes or accepts from its buttons is enough.